The summary on the resumen_bc_bc business component says which levels and members "this part" of the partial class holds. That file-layout note probably doesn't match how the code is spread now, and it misleads readers. The summary should describe only what the component models.

The doc comment on the partial class resumen_bc_bc does two things. It explains the component: the Resumen header keyed by EmpresaId, RepRUCEmisor, RepFechaResumen and RepSecEnvio, level 14 ResumenTipoComp, and levels 15 to 17 under each type, with A values as current and Z values as the snapshot read. It also lists what this particular file holds: the header, the start of level 14, level 17, the SDT copies, the public members and the fields. Doc tools merge summaries across every part of a partial class, so that inventory shows up as if it described the whole class. It also goes stale whenever code moves between parts.

I could rewrite the inventory to match the current layout, but it would drift again. So I keep only the model description and the A/Z sentence. Any other parts of resumen_bc_bc still need a look for similar per-file notes. Nothing at runtime changes, so there is no behaviour to test. A build with documentation output should just show the shorter summary.